When the server is down and a new strategy is created, creation fails. A later save then looks like it worked and can overwrite the strategy that was open before, losing the user's work. Saving a strategy whose creation failed should report InfoSaveFailed and leave the earlier strategy untouched.

The existing server-flow test already checks that saving while the server is down returns "InfoSaveFailed" and that the overlay goes back to None. The gap comes later. The user dismisses the alert, exits the builder without saving, and creates a new strategy called "Unsaved" while the server is down. The builder still opens. Saving once the server is back probably sends the save against the server identity of the previous strategy, so it overwrites that one. The fix is for the save path to notice that the current strategy was never created on the server and refuse the save, instead of silently reusing the stale identity. The save should not try to create the strategy at that moment, because that would make the failed creation look like it had worked.

The test should drive this exact sequence through the UI. It waits for the builder to become active while the server is still down, then saves after the server is up and asserts "InfoSaveFailed". I still need to check what the create flow stores when the server call fails. I also need to make sure that exiting the builder with NoSave resets the current strategy state.